The BLE message-decoding helpers and the configuration-write routine are hard to read because of their variable and parameter names. DetectIbeacon and DetectImessage take a parameter spelled "ManfacturerDataSTring". GetAppleMessageInfo and GetValsavanMessageInfo build their result in a variable called "tmp", and the Apple decoder has a "message_addrress" local. The loop that writes the device configuration and reads it back uses "pummy" and "tmp". These names should say what the values hold and follow normal C# naming. Decoding results, the write-verify behaviour and the error messages must not change.

Right now the two UUID checks, DetectIbeacon and DetectImessage, upper-case their argument and test whether it contains BLE_IBEACON_UUID or BLE_IMESSAGE_UUID. Their parameter is "ManfacturerDataSTring", which is misspelled and has stray capitals. GetAppleMessageInfo fills an APPLE_MESSAGE_INFO held in "tmp". It takes bytes 21 to 23 as a 24-bit value named "message_addrress" and compares it with the low 24 bits of addressRaw. A match means an address-only packet, so voltage, temperature and message type get "n.a." and the status flags are set to false. Otherwise it decodes the status byte and the voltage and temperature. GetValsavanMessageInfo also builds its VALSAVAN_MESSAGE_INFO in "tmp", through a primary layout, a fallback heartbeat layout, and a final reset to defaults. None of these names tell a reader what the value is.

Nothing is broken in behaviour. The cost is readability. In the Valsavan decoder the result variable is assigned in three separate blocks, two of them inside nested catch handlers, and "tmp" makes it look like a scratch value, not the thing being returned. I am renaming the result to messageInfo in both decoders, the 24-bit address to messageAddress, and the detector parameters to manufacturerDataString. This matches the camelCase already used for manufacturerDataBytes and addressRaw.

The configuration-write loop in the other form has the same problem. "pummy" is the byte buffer passed by ref to BleDongle.ReadCharacteristic, and "tmp" is the string it reads back, which is compared with row.Value and put into the "Write error..." message. I am calling them readBytes and readValue so the write-then-verify step reads naturally. The message text stays the same apart from the variable it concatenates.

I am deliberately not restructuring anything while I do this. The repeated default-filling blocks in GetValsavanMessageInfo could be folded into a helper, and the Apple decoder's explicit "n.a." assignments could be collapsed. Doing that would mix a behaviour-sensitive edit into what should be an obviously safe rename. In particular, the final catch block resets DeviceType to "n.a." even when it was decoded earlier, and I want that to stay exactly as it is. Comments stay as written. Every literal, index, mask and format string is left untouched: indices 20 to 23 in the Apple path, indices 2 and 4 through 7 in the Valsavan paths, masks 0x80, 0x40, 0x20, 0x10 and 0x0F, and "0.##" with CultureInfo.InvariantCulture.

The one rename that reaches outside a method body is the parameter on the two public static detectors. Positional callers do not care, but any call site passing the argument by name as ManfacturerDataSTring would stop compiling. I still need to search the solution for that before finishing. The other renames are locals and cannot affect anything outside their methods. I also need to check that no other local in these scopes already uses messageInfo, messageAddress, readValue or readBytes, so nothing shadows or collides.

For testing, the point is to pin down that outputs are identical, so existing expectations should pass unchanged. Useful cases for the Apple decoder are one packet whose bytes 21 to 23 match the low three address bytes, giving "n.a." voltage, temperature and message type, and one with a status nibble of 0x05 or 0x0A and one without. For the Valsavan decoder, a full-length packet, a short one that falls into the heartbeat fallback, and one too short for either, which should return the defaults with DeviceType "n.a.". The write-verify path is easiest to check by hand against a device: the mismatch dialog should still show the value that was read back.